The layout lookup code keeps the fetched layout mapping in a local variable whose name is misspelled (layouMappimgData). The typo makes the method harder to read and search. A nearby translation helper also uses a vague variable name, "words". Both should carry clear, correct names. Behaviour must stay exactly as it is today.

The method reads two objects from dataStorage. The first is a LayoutMappingData under the key "LayoutMapping" plus the service id and purpose code. The second is a LayoutMedata under "Layout" plus the same parts. If either is null, it logs at Info and throws. Otherwise it builds a result with the template decoded from base64 and the mapping serialized with JsonConvert. The mapping local is spelled layouMappimgData, which is a typo. I'm renaming it to layoutMappingData in its three places: the declaration, the null check and the Mapping assignment. The storage keys, log message and throw stay untouched.

The template's type, LayoutMedata, also looks misspelled. It is a type name, though, and other code probably refers to it, so renaming it would reach beyond this local cleanup. I'm leaving it for now. In the translation helper, AddTranslations, "words" holds the Japanese-to-English result, so english describes it better. This is a pure rename, so behaviour cannot change. Existing tests for a missing configuration and for the serialized mapping should pass unchanged, and a compile is the main check.